The web app's pages and the browser-driven tests all create the Products web service proxy as ProductWebApp.ProductsWebSrv.Products. That proxy now has to come from ProductExcel.ProductsWebSrv, so all of these references need to point there. The order-details page, the orders and products pages, and the tests should keep building and keep calling the same service operations as before.

Every handler on the order-details page builds its own proxy as ProductWebApp.ProductsWebSrv.Products. That covers ReloadOrderDetails, the item-update handler that looks products up with GetProductsByName or GetProductsByEqualName, and the handler that writes the session DataSet back. The orders page and the products page do the same in LoadOrders, LoadProducts and their update and delete commands. The test file imports ProductWebApp.ProductsWebSrv with a using directive. The proxy type is now to be referenced under ProductExcel.ProductsWebSrv, so each of these fully qualified names has to change. The test import changes the same way.

I am keeping the fully qualified form at each call site instead of adding a using directive or an alias. That keeps the edit mechanical, and it matches how the pages already spell out the type. The method calls and their arguments stay the same. I still need to check that the proxy under the ProductExcel namespace exposes the same members: GetDetails, GetProductsByName, GetProductsByEqualName, GetOrders, GetProducts, and the add, update and delete operations. Any leftover reference to the old namespace elsewhere in the project also needs a look. The existing page tests should still pass unchanged apart from the import, though that alone does not confirm which proxy the pages use, since the tests drive the pages as a browser does.